In the party battle scene, buying an item from the item window does not hand control back to the game. After the purchase the window goes away, but the match stays paused, so the bought skill can never be used. The close button has its own separate route back. However the window is dismissed, play should resume. Matches also drag: balls come slowly and rivals open cells slowly. Both should be quicker so a full party round finishes in reasonable time.

The builder creates each popup through the Window helper, which only registers a close-finish callback when a target is passed. The buyItemWindow is built with a null target and method, so it has no close-finish callback. The only way back to the game is the closeButton, which calls CloseMenu on root directly. When BuySkill closes the window after a purchase, nothing calls CloseMenu, and the mode probably stays at Stop. A test should tap freeButton, then buyButton, wait briefly, and expect the diamonds spent, freeSkillFlag set and the mode back to Redy. A wrong cell opened after that should then be accepted.

I'd rather not add a second CloseMenu call inside BuySkill. The cleaner fix is to give buyItemWindow root and "CloseMenu" as its close-finish callback, so every way of closing it ends in the same place. The closeButton then just calls Close on the window's own gameObject instead of calling CloseMenu directly, which would otherwise fire CloseMenu twice. With every Window call now passing a target, the null guard in the helper looks unneeded and I'll drop it. I still need to check that no other caller passes null and how MessageWindow copes with a null sendObject.

For pacing, I'm cutting the blockManager's ballTime from 3f to 2f. The rivals' battle_open_time_ave range goes from 1000–4500 to 800–2500, so the fake opponents react faster. The longer full-round test should now reach resultFlag well inside its frame budget, with coins paid by rank and the count and rank recorded.